Setting an on-screen display overlay through SetOSD passes the RECT region by value. The native side probably expects a pointer to the rectangle, so overlays may land in the wrong place or the call may fail. The region should reach native code as the native signature expects.

SetOSD is declared on an interop interface and takes the RECT region marked [In] and passed by value. Next to it come the tag string, the OSDCALLBACK function pointer, and two IntPtrs, genval and pregion. The native function probably takes a pointer to the rectangle, not the struct inline. If so, the marshaller pushes the rectangle's fields where native code reads an address, which would corrupt the region or the following arguments. The fix is to declare the parameter as ref RECT. The interop layer then passes the address of the caller's struct, and I keep [In] so nothing is copied back.

Another option would be to pass a pinned IntPtr, since the caller already holds intptrRect. But that would blur it with pregion, and ref keeps the signature typed. Every caller has to change too. The loop that fills osdTable now passes ref region. Other callers and other implementations of the interface still need a check. A test should confirm that the rectangle native code receives matches the region the caller set.